Picking a serial port in the port box does nothing, so the program never connects to the controller. It should connect on selection, read the software, hardware and PLD versions into their boxes, and warn when the controller is missing, too new or unanswering. A failed connection should fall back to "no port". The error texts and hardware-test and expert commands, kept in ErrorWarn.txt and HardwareTest.txt beside the program, should be loaded with clear messages for malformed lines. The compartment check boxes should be tied to their entries, and a new list should take the connected machine's configuration.

Today the port combo is only filled and set to index 0. Nothing reacts when the user picks a port. Melbevik_FeatureLevel, strSW, strHW, strPLD and pld_cpu are shared state that nothing in this form fills. RobList entries have a cb field that no code links to the cbW10 to cbW89 check boxes. DeselectAllCbs and myform_NewList rely on those links and on a routine that sets up a default configuration. So the form can neither connect nor start a list cleanly.

I'll have one routine handle every port change, and it always begins by closing the port. It clears Flag_Port, the feature level and the four text boxes, so no stale versions stay behind. Port 0 then means disconnect and nothing else. Otherwise I open the port and run the setup exchange. If either step fails, the form stays disconnected and I set the combo back to index 0. That re-raises the selection event with PortIndex(0), which probably maps to 0 and just closes again; that is harmless, but I should check PortIndex. SetConfiguratorStates runs at the end in every case, so the controls follow Flag_Port.

The setup exchange returns False only when RobSetup gets no answer. A missing hardware version is not fatal: pld_cpu goes to &HFF and the feature level to 0. A PLD byte of &HFF is reported as invalid. For ComPort.Vellano, 0 means the controller gives no version, and a larger value means this program is too old. The hardware config is read only when the feature level is above 0, because older firmware would not answer it. Warnings depend on a showerrors argument, so a later silent re-setup can reuse the routine.

The two text files follow one pattern: a flag line, then semicolon fields, and any bad line stops reading with a message. For error texts I split into at most two fields so the text may contain semicolons. The number must be one or two hex digits, which keeps the index within 0 to 255. ErrorWarnList still needs a look to make sure it holds that range. For a hardware test I append mode and command after the 16 argument bytes and parse them all at once. I then require exactly 18 bytes and a mode between HWTMODE_Direct and HWTMODE_Autonom, and cut the array back to 16. Expert lines take a hex frame and decimal inp and oup, with -1 meaning none. hexbytes returns an empty array for an empty frame, not Nothing. The expert list only shows entries that have args, so I need to confirm that check counts length and does not just test for Nothing. The running counters are not checked against the sizes of HWTList and ExpertList, which probably need a look too. hexbyte delegates to Config.hexval, and I'm assuming that returns a negative value for non-hex input.

InitList uses a recursive Controls.Find, since the boxes may sit inside group boxes, and tolerates a missing one. That matches the Nothing check in DeselectAllCbs. InitConfig copies HWAutomat and sets HgConfig to &H80 when bit 0 of HWConfig is set. Everything else is zeroed.

Tests should check these cases. Choosing port 0 clears the version boxes. A failed open or setup resets the combo to 0 with Flag_Port False. An error line whose text contains semicolons keeps the full text. A three-digit hex number is rejected. A HWT line with fifteen argument bytes or an out-of-range mode is refused. A valid HWT line gives the right mode, command and 16 args.